A projectile throws a null reference error when the character that fired it no longer has stats, for example because the shooter died or was destroyed before impact. The projectile should still hit and damage enemies in that case rather than failing.

In ProjectileV2, the hit check asks targetStats.IsAlly using sLanceurStats.faction. If it is not an ally, the code applies TakeDamage and then calls sLanceurStats.IncreaseSkill(skillToImprove). Both of these dereference sLanceurStats unconditionally. When the launcher is gone, it is null (Unity's overloaded null), so the hit crashes and no damage is dealt. The print of sLanceurStats just above suggests this was being debugged.

I'll keep the logic and make both uses null-aware. For the ally test, when sLanceurStats is null I'll use the projectile's own faction field. It probably holds the shooter's faction, but I still need to check where it gets set. Skill gain only makes sense with a living launcher, so I'll skip IncreaseSkill when there is none. TakeDamage still receives lanceur, which may be null. I need to confirm it tolerates that. A test should destroy the shooter mid-flight and check that the enemy still takes damage while an ally of the projectile's faction is still spared.